Drawing this menu screen's title narrows the spacing of the shared title font by 10 each time and never puts it back. Every later title draw, on this screen or any other, ends up more tightly spaced. Drawing a title should leave the shared font's spacing exactly as it found it.

The title draw takes ScreenManager.TitleFont and lowers its Spacing by 10 in place. It then measures MenuTitle with that spacing to find the centre and calls DrawString. That font object is shared, so the reduction piles up: it repeats on every frame this screen draws and carries into every other screen's title. The simplest fix is to undo the change myself by adding 10 back right after the DrawString call, so the measure and the draw both still see the narrowed value. A separate font instance or a restore in a finally block would also work. But several title screens use this same subtract-then-draw pattern, and they should all follow one approach, restoring with a matching offset right after drawing (15 on one, 30 on another). The comment above the subtraction should say the spacing is set back once the title is drawn.

I only need to check that nothing between the subtraction and the DrawString returns early, since that would skip the restore. A test should record TitleFont.Spacing, call Draw on each affected screen, including TutorialColorPickerScreen, and assert the spacing is unchanged afterwards.